Transfer-format validators register shared checks from the DomesticRules, ExternalRules and PaymantBaseRules helpers while their rules are set up. Those checks should run against whatever helper is current when validation actually happens, not be tied to the state at setup time. Every format should keep the same checks, at the same priorities and in the same order.

Each validator's rule setup passes shared checks such as DomesticRules.ReminderFlagValidation or ExternalRules.ReferenceRequiredValidation directly as method groups. If these helpers are instance properties, which the names suggest, C# evaluates the property once at that moment. The resulting delegate stays bound to that object for good, and it fails at setup if the helper is still unset. Another possibility is that these helper methods are about to gain optional parameters or overloads, which a bare method group no longer converts cleanly. I still need to confirm which one applies. Either way, wrapping each one as a parameterless lambda that calls the method fixes it. The helper is then looked up on every run, and the call site uses the method's normal overload resolution and defaults.

The format's own checks, like FreeTextValidation and DebitAccountIDIssuingBranchValidation, stay as method groups because they belong to the validator itself. The same wrapping has to happen in every validator that registers these shared rules, including the one that passes them through the StatusCheck constructor, so they all behave the same way. Priorities 10, 20 and 40 and the order of registration must not change. One edge case is that a missing helper now fails when the check runs rather than at registration. A test should replace the helper after setup, run validation, and assert that the new instance is the one consulted. It should also assert that the rule order is unchanged.